On Mono, pressing Cancel in the send-progress window does not work. The send is never reported as cancelled, so the user does not get the cancellation message and the audit log has no "Canceled" entry. The windows can also stay open. Cancelling a send should end cleanly on Mono as well as on .NET.

Today btnCancel_Click disables the Cancel button and calls m_Client.SendAsyncCancel(). After that it relies on the SendCompleted handler to see e.Cancelled and take its cancel branch. Mono's SmtpClient probably never sets Cancelled, so the handler treats a cancelled send as a normal finish or an error. I need a record of the user's choice that does not depend on the client. The progress window's DialogResult is the natural place for it. I set it to Cancel before calling SendAsyncCancel, so it is already in place when the completion callback reads it. The class summary comment needs updating to describe this.

In the completion handler, the cancel test becomes e.Cancelled or m_ProgressDlg.DialogResult == DialogResult.Cancel. The handler also has to re-enable the main form before Close(), because Mono ignores Close() on a disabled form. The Close() call moves after writeAuditLog. A test should confirm three things after a Cancel click on Mono: the cancel message appears, "Canceled" is written to the audit log, and both windows close.